The EOL GUI test classes each carry their own identical private copies of the helpers that read a group's table, edit a row value the way the grid does, and list a table's values. The duplication should go, so that both test classes share one definition and a fix only has to be made once.

EolGuiTests and EolTests both define private static Group, Edit and Values with the same bodies. Group pulls the EOLDataSet field by reflection and returns the indexed group's Table. Edit copies the grid's sequence: it fires EOLDataGrid_CellBeginEdit for column 5, writes the value into the shown group's row (found through DataGridIndex), then fires EOLDataGrid_CellEndEdit. Values reads the "Value" column as ints. If the grid handling changes, both copies drift apart unless someone edits both. This shared helper class already hosts Field and Call, which these helpers depend on, so it is the natural place for them. Making them public static here keeps call sites in both test classes unchanged, provided they already reach Field statically, which probably holds given they call it unqualified.

In the same pass the settings-file snapshot logic in SettingsTests and AnalysisTest gets pulled into a shared disposable in the basis helpers. The behaviour to pin down is unchanged: existing EOL tests must still pass, with Edit still targeting column 5 of the currently shown group.